Test dictionaries can't be grouped under one program, so form and lookup tests can't show "a program's dictionaries." Each new test dictionary gets a random program id. Tests need several dictionaries under the same known program id, while existing callers keep working unchanged.

Today NewDictionary builds a ClE_Dictionary with a fresh symbol and saves it through ClM_Dictionary.SaveDictionary. It always passes NewId() as the program id. Two dictionaries made this way never share a program. A test of the dictionary list form, or of a lookup filtered by ProgramId, has no way to seed data for one program and then assert on exactly that set.

I'll add an optional vrpProgramId parameter defaulting to 0 and keep NewId() when it is 0. This keeps every current call site source-compatible. I'm using 0 as the "not given" sentinel because the defaults are already simple constants, so a nullable isn't worth it. An explicit program id of 0 can't be requested, which is probably fine since NewId supplies the real ids. The tests that use this should pin down that only the chosen program's dictionaries appear, for example in the list form and in Cl_DictionaryLookUpEdit.